The P/Invoke declarations for the exported acquisition-experiment class often do not match the native exports they bind to. The mismatches are calling conventions, parameter counts, return types and, in one case, the entry point itself. Calls through these declarations can corrupt the stack, send arguments to the wrong place, read garbage return values, or call the wrong native method. For example, setting the acquisition type currently calls Save. The declarations should agree with each mangled signature so that the managed experiment wrapper can create, configure and query experiments reliably.

The declarations in this region bind to MSVC-mangled exports of CExportedAcquisitionExperiment. The mangled names encode the truth, and many declarations disagree with them. CreateInstance and DestroyInstance are static members, marked SA, which means cdecl. They have no CallingConvention, so they default to the platform convention, which on x86 Windows is stdcall. CreateNewExperiment is a private member, AAE, which means thiscall, but it has no ThisCall, so pThis is not passed in ECX. The SetAcquisitionType declaration points at the Save entry point, so calling it invokes the wrong function.

Arity is the next problem. Several setters encode a parameter but declare only the instance pointer. These are SetDivertValveControl, SetDynamicRange, SetNegCalibrationAvailable and SetReferenceCentroidAverage (H, an int), and the SetReference* double setters (N). SetNegCalibrationFilename (a CString reference) and ConfigureDataFileAnalogs (a CGenDataFile pointer plus an int) have the same gap. Under thiscall the callee cleans the stack, so a missing argument misaligns the stack as well as dropping the value. GetExperimentParamStrings is a member function but has no instance pointer at all, so its char delimiter lands in ECX. I'll add the missing parameters with names that match what they set.

Return types need the same care. Exports mangled _N return a one-byte C++ bool, so ConfigureDataFile and SolventDelayTempSupported should marshal their return as I1. The default four-byte BOOL would read junk from the upper bytes of EAX. The H-returning getters, such as GetUsePeakParking, really return an int, so the default bool marshalling fits them and they stay as they are. For the same reason, the int-typed setters can take bool parameters: default bool marshalling passes four bytes. GetReferenceCollisionEnergy returns a double (N) but is declared void. GetReferenceScanFreq returns an unsigned long (K), which is 32 bits on MSVC, so the managed type should be uint, not ulong.

Some returns cannot be marshalled directly at all. GetPatternFilename returns a CString by value, and GetSolventDelayTemp returns a double reference (AAN). GetSolventDelayTempLabel returns a const char pointer (PBD), which should not be declared as a managed char. Letting the marshaller treat these as string or double is wrong. It would free native memory it does not own, or read a pointer as a value. I'll declare them as IntPtr and leave dereferencing to the caller. I could write custom marshalers instead, but that is heavier than needed, and IntPtr matches how GetNegCalibrationFilename and GetExperiment are already declared. The CString-by-value return still deserves a look at the caller, because a struct return under thiscall normally uses a hidden return pointer.

Other code has to follow. Any managed wrapper that calls GetPatternFilename, GetSolventDelayTemp, GetSolventDelayTempLabel, GetReferenceCollisionEnergy or GetReferenceScanFreq now gets a different type and needs adjusting. Callers of the widened setters must supply the new arguments, and callers of GetExperimentParamStrings must pass the instance pointer. The sibling acquisition-function, SIR and MRM declaration sets have the same cdecl/I1/string problems and are being brought in line in the same way. I haven't verified that the string parameters for the CString setters, SetNegCalibrationFilename and the existing SetPatternFilename, marshal correctly against a CString signature. That still needs checking.

A test should create an instance and destroy it repeatedly without stack imbalance. It should check that set/get round trips preserve values: reference collision energy, cone voltage, repeat frequency, scan time, set mass and centroid average. It should confirm that setting the acquisition type does not trigger a save, and that the bool-returning calls give stable true or false. It should also check that GetReferenceScanFreq returns the expected 32-bit value. A reflection-based check that each declaration's parameter count matches its mangled signature would keep this from drifting again.